The session pane's menu has an entry for editing auto-sale settings, but there is no quick way to switch automatic equipment selling on or off for a session. Users want a one-click on/off toggle next to the existing sale editor, so they avoid opening the full dialog.

Right now the session pane builds its menu with a series of Add calls: toggles such as "RAM thấp" and "RAM 170 MB" flip a setting directly, and "Bán đồ…" opens the async EditAutoSaleAsync editor. Selling can only be turned on or off through that editor. I want a direct toggle that matches the RAM 170 MB pattern, which passes the negation of the current profile flag to a setter. The new entry, "Auto bán bật/tắt", calls SetWorkerSaleToggle(!Profile.AutoSellEquipment). I put it right after "Bán đồ…" so the two sale actions sit together. The trailing number on each Add call looks like a width, and I give this one 135, the same as "Kế hoạch tiếp tế".

SetWorkerSaleToggle is referenced but is not defined in this file, so I still need to confirm that it exists in another part of the partial class. It probably persists the flag and tells the running worker. If it does not exist, I have to write it. A test should check that clicking the entry flips AutoSellEquipment in both directions and that the sale editor still shows the updated value afterward.